The literal 10001 appears in the pipe game scene code with two unrelated meanings: it marks the guide (tutorial) level, and it is the level id passed to the scene loader. A reader cannot tell which meaning is meant, and changing one risks silently breaking the other. Both values should have named, shared definitions.

Right now CreateWorld sets BIsInGuideMode by comparing _curModelLevel against the bare number 10001. The two places that build LoadingStateArgs for PipeGamingSceneLoader also pass 10001 as the second element of the argument array, after the PipeGamingScene instance and before EGameType.Pipe. These two uses only share a value by coincidence. One is a model level that turns on guide mode. The other is an id the loader consumes. If I used one constant for both, the coupling would just be hidden, and it is the source of the confusion. So I refer to MyDefine.GuideLevel for the guide check and MyDefine.PipeLevelId for the loader argument.

Both names still need to exist in MyDefine with the current value of 10001. Behaviour should then stay exactly the same. I also need to check that their types fit where they are used. _curModelLevel.Equals compares by value, so GuideLevel has to have the same type as _curModelLevel or it will quietly return false. The loader probably unboxes the array element as an int. A test should confirm that the guide level still turns on guide mode, that other levels do not, and that both loading paths still reach GamingState.